The generated IL2CPP wrapper for HitEffectPool is full of casts that do nothing. Argument slots that are already nint* get cast to nint* again. Zero checks compare against (nint)0. Field pointers that are already nint are cast to nint before the offset is added. The result of il2cpp_runtime_invoke is cast to nint, and a null argument array is written as (void**)null. This noise makes the wrappers harder to read and review. The sibling wrappers in this group are being tidied the same way, so this one should match them. Behaviour must not change at all.

Right now the HitEffectPool constructor stackallocs a nint array of three slots, one each for parentTransform, diContainer and effectPrefab. It then writes each slot through an explicit (nint*) cast, even though __args is already declared nint*. The four field properties (_parentTransform, _diContainer, _effectPrefab and Deleter) read the native pointer at the field offset and compare it against (nint)0 to decide between null and a fresh wrapper. Their setters pass (nint)__fieldPtr plus the offset to il2cpp_gc_wbarrier_set_field. CreateInstance resolves the virtual method, casts the result of il2cpp_runtime_invoke to nint and passes (void**)null for the arguments. None of these casts changes a type, so they are pure noise.

Each cast is redundant for its own reason. __args already has type nint*, so *__args, *(__args + 1) and *(__args + 2) are all nint lvalues already. The literal 0 converts implicitly to nint, so __fieldValue == 0 compares exactly the same way. __fieldPtr comes from Il2CppObjectBaseToPtrNotNull, which is probably typed nint, since the getter adds an int offset to the same call without a cast. Adding the (int) offset to it yields a nint either way. The null literal converts to any pointer type, so a bare null reaches the void** parameter unchanged.

Two spots need care. First, dropping the cast on the il2cpp_runtime_invoke result assumes that function already returns nint. The getter pattern and the sibling HitEffectPlant's Create suggest it does, but I still need to confirm the signature. If it returned IntPtr under a different alias, __result == 0 would still compile, since IntPtr and nint are the same type in modern C#. Second, passing a plain null relies on il2cpp_runtime_invoke having only one overload with a pointer in that position. If there were several, the call would become ambiguous. The constructor keeps its (void**)__args cast, because nint* to void** does need an explicit conversion. So I leave that cast alone and only remove the ones that convert a value to its own type.

I am not reshaping anything else. The write barrier call, the per-call virtual method lookup, the argument order and the null-to-null mapping in the getters all stay as they are. The comments beside them remain accurate, so they stay too. An alternative would be to also fold the repeated Il2CppObjectBaseToPtrNotNull(this) calls, or to pull the offset lookup into a helper. That goes beyond tidying and would make this wrapper diverge from its siblings. HitEffectPlant and WhiteOutEffect are getting the same cast-only cleanup, and keeping all three uniform matters more to me than shaving a few more lines here.

Edge cases are few, because the emitted code should be identical. A zero field value must still produce null rather than a wrapper around address zero. A zero result from CreateInstance must still come back as null. The order in which the constructor arguments are written must not move, because the native constructor reads slots by position.

For verification, the main check is that the project still compiles with no new warnings or ambiguity errors around the null argument. Behaviourally, a test should construct the pool with real or null arguments and read each field back, checking that null round-trips as null and a set object round-trips to a wrapper with the same pointer. It should also check that CreateInstance still yields either a BaseEffect or null and surfaces native exceptions through RaiseExceptionIfNecessary.